In the module download and load flow, each message passed to Finished repeats its English text twice: once as the translation key and again as a fallback when translation yields nothing. The fallback copies are redundant and can drift from the keys. Each message should be written once.

Each Finished call builds its message from ResourceLanguage.Translate and then null-coalesces with the same literal. This covers "Trial not found", "Cancelled" during the download polling loop, and the corrupt-module message. The fallback only matters if Translate can return null. I believe it returns the key itself when no translation exists, but I still need to check that in ResourceLanguage before relying on it. If that holds, the `??` branches never run and the duplicated strings are noise.

I'm keeping the Translate calls and dropping only the fallback, not hoisting constants, because the key already is the English text. I also need to look for any Translate path that returns null, such as no language being loaded yet. Control flow, the cancel path setting ModulePackage.TerminateDownload, and the assembly != null success flag all stay as they are. A test should pin that Translate with an unknown key returns that key, so each Finished message is never null.